The kart has several problems. If a required scene object is missing when a kart starts, the game hangs instead of waiting. After any boost, R never resets the kart until some other reset happens. The lobby keeps lap text and timers running, because two scene-name checks disagree about which scene is the lobby. Drifting one way steers differently at different frame rates. Driving over a child collider of a track piece, such as a kerb, throws exceptions and can miss the lap. All of these should just work.

Start in KartController returns early for remote copies. Otherwise it loops on SetEverything until it succeeds, all inside one synchronous call with no yield. If a required scene object never appears, the loop never lets the frame end and the game freezes. That is the case for an old kart that spawns before its scene is ready. I'm turning Start into an IEnumerator. The remote-copy early return becomes a yield break, and the loop yields null each pass, so SetEverything is retried once per frame. everythingIsSet stays false meanwhile, so Update keeps bailing out as it does now. I don't want a timeout here: waiting is the right behaviour.

For reset, Boost clears canReset unconditionally, and only ResetPosition sets it back, so after a boost R is dead. But ResetPosition can't run while canReset is false. The intent was probably to block resets only while the boost's speed tween is writing currentSpeed. So I'll clear canReset only when driftMode is above zero, which is probably the only case where that tween runs; the surrounding condition needs a look. I'll restore it in the tween's OnComplete. A timer would duplicate the duration calculation, and hooking the tween ties it to the actual end of the boost. I'll update the comment above the R check to match.

For the scene names, Update skips lap text and timers for "PhotonTesting 1", "RKR-Lobby" and "Esports-Lobby". StartRace treats "PhotonTesting 1" and "RKR - Esports Lobby" as lobbies. So in the esports lobby, StartRace starts the race immediately, yet Update still runs the lap and timer code. I'll change Update's "RKR-Lobby" to "RKR - Esports Lobby" and leave "Esports-Lobby" alone. The stale comment in StartRace that complains about the mismatch gets rewritten. I'd rather centralise the names, but that would touch more than this fix needs.

The drift counter-steer multiplies framerateOffset into only the last Remap bound, and only for driftDirection not equal to 1. Left and right drifts then behave differently, and the left one also drifts with frame rate. The lerp factor already carries framerateOffset, so I'll drop it from the Remap bound and make both branches symmetric.

For checkpoints, lastHitObject is whatever collider the rays hit. When that is a child of a piece, like a kerb, GetComponent on it returns null and dereferencing startLink or endLink throws. For the start/finish branch I'll use GetComponentInParent, so a child collider still resolves to its piece. NextLap gets that piece's transform, not the child. For the ordinary advance branch, I'll require that lastHitObject carries a ModularTrack itself before comparing it with lastTarget's endLink. That way a null never matches a null endLink, and since lastHitObject becomes lastTarget there, the target stays a real piece. Going back a piece fails the endLink comparison, so it counts nothing. Other files change with this too: CameraController must not follow while kartController is null, and its snap/damp logic is fixed so that a snap lands exactly on the offset point.

Tests should pin these down. With no kart present, the follow camera logs no exceptions. After a boost and release, R puts the body at lastTarget plus the up offset. I'll add kerb children to two pieces and drive East, North, West, then back to North. That should leave checkpoint 3, lap 1 and lastTarget "Track West". Then Start Finish should give lap 2, with no exception lines in the log. A separate test should cover an old kart waiting for its scene and keeping no time in the lobby.